The two clickable items on the main window's top strip, the "Patch:" label that renames the current patch and the item that saves it, have generic names like toolStripTextBox1 and toolStripTextBox2. They are actually buttons, not text boxes, and the names say nothing about what they do. The UI tests refer to them by these names, so they read poorly. Give them names that describe their purpose.

Right now the menu strip holds two ToolStripButton fields named toolStripTextBox1 and toolStripTextBox2. Their click handlers, toolStripTextBox1_Click and toolStripTextBox2_Click, open the "Rename current patch" input box and call PatchSave. The names suggest text boxes and hide what the buttons do. The tests drive them through p.Menu("toolStripTextBox1") and p.Menu("toolStripTextBox2"). These are probably lookups by the control's Name string, because the designer sets Name to that same text. I'm renaming them renamePatchToolStripButton and savePatchToolStripButton. That means updating the field declarations, the construction, the menuStrip1.Items.AddRange list, the designer property block including the Name assignment, the event hookups, and the handler methods in the form code. toolStripTextBox3 really is a ToolStripTextBox, so I leave it alone.

The behaviour must not change. Only names move. The risk is string-based lookups that the compiler can't catch. In this test file the save button is used in the preset test, the Piano rename/save test, and the test that makes Presets.dat and Settings.dat directories to force the error dialog. Rename() uses the rename button. Another test file also calls the save button and needs the same update. I still need to search the whole project for any other string use of the old names. The existing tests check that rename, save-and-restart and the save-failure dialog still work, and that is enough.